Natural ordering breaks down when a digit run is too long to fit in an int, as happens with long serials like "v10000000000000000000". Such runs no longer sort by numeric value, so "v9" may not land before them. Numbers of any length should compare by value.

NaturalOrderBy splits each key into pieces and passes every piece through maybeToInt32. That helper turns a piece into an int when int.TryParse succeeds and otherwise keeps it as a string. Any digit run too large for an int fails TryParse and stays a string. It then probably compares as text or as a different kind of value, not by magnitude, so serials with long numbers fall out of numeric order. Switching to long would only move the limit, and values like the ones in the new serials test would still overflow it. BigInteger.TryParse accepts any length, so I will parse into BigInteger and add the System.Numerics using. Whether the project references the System.Numerics assembly still needs checking.

Whatever comparer later orders these mixed pieces must handle BigInteger, which implements IComparable. That comparer still needs a look, since it may assume int. The helper keeps its name even though it no longer returns Int32, so I will fix the comment and make clear that any length is supported. Runs with leading zeros, such as "007" and "7", still parse to equal values, the same as with int. A test should show that "v9" sorts before "v10000000000000000000", which sorts before "v20000000000000000000", and that the existing file-name ordering stays the same.